When a multi-valued ranged validator configuration is converted so that its inner bounds become strings, the rebuilt inner ranged configuration takes the outer configuration's factory name instead of its own. Anything that resolves the inner validator by factory name then gets the wrong factory. The converted inner configuration should keep the factory name of the inner configuration it was built from.

The method builds a new SingularInnerValidatorMultiValuedSchemaValidatorConfiguration from the outer configuration's FactoryName, MinimumCount and MaximumCount. It then sets InnerValidatorConfiguration to a new RangedSchemaValidatorConfiguration<string>. That inner object is also passed configuration.FactoryName, so the outer collection validator's factory name ends up on the per-item ranged validator as well. The comment above even states that the inner configuration is given the outer factory name. Because of this, whatever looks up the inner validator by name probably builds the collection-level factory for each item, or fails to find a matching factory. The local innerConfiguration already holds the right name, so I pass innerConfiguration.FactoryName and reword the comment to say the inner configuration keeps its own factory name.

Everything else stays the same. The outer name and count limits are still copied, _ValueType is passed through, and both bounds still go through _ConversionMethod with their Provided flags unchanged. Any code that relied on the inner name matching the outer one still needs checking. A test should convert a configuration whose outer and inner factory names differ. It should then assert that the outer name, the inner name, the counts and the converted bounds each come through as expected.